The main form's code has a few small spelling and tidiness slips that make it harder to read and search. The method that switches between the plain and the highlighting result editor is named with a typo ("Edtior"). A comment about syntax highlighting styles misspells "highlighting". There is also a stray doubled semicolon after the current-line colour assignment. Please clean these up so that names and comments read correctly and a search for "HighlightingEditor" finds the method. Behaviour must stay exactly as it is: same editor switching, same colours, same settings handling.

The form has a private method, `SetHighlightingEdtior(bool bIsHighlightingEditor)`, that swaps the result editor between its highlighting and plain forms. Its name is misspelled. The related accessor `IsHighlightingEditor()` and the field `m_bIsHighlightingEditor` are spelled correctly, so the method stands out and is easy to miss when searching. It is called from two places I can see. One is the action dispatch switch, for `ActionType.EnableHighlighting` and `ActionType.DisableHighlighting`. The other is the settings update path, which calls it only when `m_bIsHighlightingEditor` differs from `m_tOptions.m_bEnableHighlighting`. Separately, the comment above `InitCustomStyles` says "higlighting". The line setting `EdtResultAdvanced.CurrentLineColor` from the "Highlighting5" custom colour ends in an empty extra statement.

I'll rename the method to `SetHighlightingEditor` and update all three references together: the two switch cases and the conditional call in the settings update. I won't leave a forwarding method under the old name. The method is private to the form, so no outside caller probably depends on it, although a quick project-wide search for "Edtior" is still worth doing to be sure. Renaming at the call sites keeps the single definition clear. I'll also fix the comment spelling and drop the redundant semicolon. That semicolon is an empty statement and changes nothing at runtime.

None of this should change behaviour. The guard that skips switching when the setting is unchanged stays as is, so text still doesn't move on an unrelated settings update. The method body, which restores the modified flag after switching, is untouched. Verification is mainly that the project compiles with no leftover references to the old name. A light manual or UI test should toggle highlighting on and off through both actions and through the settings dialog. It should confirm that the editor switches, that unchanged settings don't trigger a switch, and that the current-line colour still comes from "Highlighting5".